When a player closes a watch-to-earn video before its reward, the game stays muted and no next incentive video is loaded. Also, when the ad network preloads an Upsight placement that no caller is waiting on, preload handling fails. Audio should come back, the next video should load, and unrequested preloads should still count as preloaded.

Right now HandleOnInterHidden acts only when waitingForVideoClose is true. Its doc comment says this happens only after a reward was approved. So a video closed early leaves AudioListener.pause true, which ShowWatchToEarn set, and loadIncentInterstitial is never called. The fix is to set waitingForVideoClose in ShowWatchToEarn next to showIncentInterstitial and the audio pause, then clear it inside the handler. That way any hide following our own show runs the cleanup exactly once, rewarded or not, and the reward path no longer controls it. In the Upsight preload handler, UpsightPreloadCallbacks[obj] is indexed directly, which probably throws when no callback was registered for that placement. A ContainsKey check lets the success bookkeeping stand.

For tests, I set the video reward to 0 to simulate an early close. After the show, audio must be unpaused, HasFullScreenAdReady true again, and credits unchanged. In the experiment test, a network-driven preload of "more_games1" with a null callback must make IsPreloaded("more_games") true.